The entity classes' property setters, and some indexer assignments in constructors, wrap every value in an explicit cast to object before storing it in the field array. The casts add noise across many entity files and make the accessors harder to read and review. They should read plainly, with each setter passing its value straight to the store, while stored values and getter results stay exactly as they are today.

Each property reads by casting `_values[n]` to its declared type, such as long, string, `KIND_DOC`, `bool`, `DateTime?` or `int?`. Each setter calls `SetVal(n, (object)value)`. `SetVal` probably takes an object parameter, so the cast is redundant: the compiler boxes value types and converts reference types implicitly. A nullable such as `DateTime?` boxes to either a boxed `DateTime` or null, and an enum boxes as its enum type, whether the cast is written or not. The getters' unboxing casts therefore keep working. I keep the getter casts because they are real conversions out of object, and I keep the indices unchanged.

The one risk is overload resolution. If `SetVal`, or the indexer used in constructors like `LIST_ITEMS_Ref`, has a generic or typed overload, dropping the cast could route calls to it. I still need to check its declarations on the entity base class before applying this across files. The same cleanup applies to the many sibling entities in this namespace, including the `base.SetVal((int)Fld.X, ...)` forms. A test should round-trip each kind of property: long, string and null string, enum, bool, and `DateTime?`/`int?` set to both a value and null. It should confirm that the getters return what was set without an invalid cast.